In the device filter, a product's "Control Device Type" values are sorted into the groups named in DeviceTypeGroup.xlsx in the common products folder. A type that the sheet does not list needs a clear, predictable place. Otherwise a new device type from a manufacturer can be missed until someone edits the sheet. Any such type should be offered under an "Other" group that comes after all of the sheet's own groups.

FilterManager reads the group sheet through LoadGroups, using Project.Instance.Properties.CommonProductsPath. It then builds its lookup from product attributes through AddToLookup, and GetFilterValues hands back groups, each with its filter values. I still need to check what happens today to a type that has no row in the sheet. It is probably dropped, or placed wherever the lookup happens to put it. Either way, the user cannot rely on finding it. The fix is to send every unlisted type to a fallback "Other" group and to order that group after the sheet's groups. A fixed fallback is better than making the sheet the only source of truth: the sheet lags behind the catalog, and no type should go missing because of that.

The test needs a real sheet, so it writes a small DeviceTypeGroup.xlsx with EPPlus into a unique temp folder. The sheet has a Type/Group header row and one row mapping "Wall Switch" to "Switches". The test points CommonProductsPath at that folder only while LoadGroups runs, then restores the path and deletes the folder in a finally block, so the shared project settings stay clean. It then feeds AddToLookup one product whose "Control Device Type" values are "Wall Switch" and "Occupancy Sensor". It asserts that the groups are exactly "Switches: Wall Switch" followed by "Other: Occupancy Sensor", which pins down both the placement and the ordering.